The local variables in LoadDatabase are named `depath` and `dename`. These names are unclear and read like typos. They hold the database path and name, and the names should say so plainly. That helps readers, and the method's behaviour must stay exactly as it is.

LoadDatabase copies DatabasePath and DatabaseName into two locals called `depath` and `dename`. It sets up the progress and completion callbacks, then passes everything to LoadDatabaseAsync<PetStarDatabase> and returns the resulting AssetLoadOp. The "de" prefix is unclear. It suggests neither "database" nor anything else in the surrounding code, so readers have to stop and check what the values are. I'll rename them to `dbPath` and `dbName`. That matches the property names they come from and keeps the short style of the other locals. I could drop the locals and pass the properties directly. But keeping them matches how the callback delegates are handled and keeps this a pure rename.

The locals exist only inside this method, so nothing else needs updating. The argument order to LoadDatabaseAsync stays path first, then name. No test is needed beyond the existing ones still passing. At most, one could confirm that the load op still receives the values of DatabasePath and DatabaseName.